Some local variable names in the sniffer watcher setup and the EOF-marker parsing are misleading or cryptic, which makes the code harder to read and maintain. The names should say what the values are, without changing behaviour. The redundant self-referencing using directive can also go.

When the watcher reads each enabled sniffer node, it pulls the ProtocolType attribute into a variable called napisProtocolType. The prefix is unclear and adds nothing. It treats "UDP" in any case as UDP and anything else, including a missing attribute, as TCP. The new SnifferDataParser is held in sde, which reads like a leftover abbreviation. In the EOF parsing, the loop variable separatorChar is a whole piece from splitting on '|', not a single character, and the inner loop walks its characters. That name misleads.

I'll rename these to protocolType, parser and marker. It is a pure rename: the conditions, the UDP/TCP fallback and the Add call stay the same. The using for EZEventHandler.Watchers in the parser file is redundant because that file already declares that namespace, so I'll drop it. No new tests are needed, but the existing tests for protocol selection and EOF parsing should still pass unchanged.